When a C4 import runs, actors get their provisional X positions stepped by the grid's starting Y value instead of the horizontal grid spacing. They end up spread wider than the rest of the import grid. Actor placement should use the same horizontal spacing as other imported nodes, so layouts are consistent.

In the actor loop of C4ImportApplyService, defaultX is computed as ImportGridStartX + actorIndex * ImportGridStartY. The comment right beside it admits this: the step is ImportGridStartY (250), not a spacing constant, so actor index 2 lands at 700. That is a mixed-up constant. A start offset on the Y axis has no business acting as the X stride. The spacing constant the grid already defines is ImportGridSpacingX, which is 220. Using it puts the third actor at 640 and makes the stride match the horizontal grid.

I'm not bringing in a new actor-specific constant, because the existing spacing constant already expresses what is wanted. The Y logic stays as it is: hint 2 gives 800, anything else gives 50. The comment needs to be rewritten so it no longer explains the old quirk. These are provisional positions that get reassigned before connectors are created, but a test should still check that actor index n gets ImportGridStartX + n * ImportGridSpacingX. It should also check that the Y value depends only on PositionHint. Any existing test that expects 700 for index 2 probably needs updating.